After the colour scheme is saved in the settings window, the Market Watch grid keeps its old colours until the window is closed and reopened. The open font-size windows restyle at once, so the Market Watch should also take on the new scheme immediately on save.

When the save button is clicked, cmdSave_Click saves the settings and the scheme. It then walks the open forms and restyles MessageWindows, RectificationOrder and TradingSummary through their initStyle methods, passing their font sizes. The scheme's grids pick up the change at their next update. MarketWatch applies the scheme's grid styles, the buy/sell quote colours and the blink styles in its own initStyle, but only when it first shows. That method is private, so nothing calls it after a save and the grid keeps the old normal back colour. I will make MarketWatch.initStyle public and call it from the same loop with no argument, because it has no font-size setting. Re-running it should restyle grdWatch and rebuild the BlinkBuy and BlinkSell styles. I still need to check that this is harmless on an already-styled grid.

I will also update both doc comments. The test should open the Market Watch, save the settings, and assert that the grid's Normal style back colour equals colorScheme.Alternate.Back.